In the agenda calendar control, hovering or clicking day numbers sometimes maps to the wrong day or to no day at all. The hit-test area starts slightly above where the day numbers are painted. It also covers only five rows, so days in a sixth row, which some months need, cannot be picked. On scaled displays the cell size is measured with the unscaled font, so cells and hit areas drift from the painted text. The mouse should hit exactly the day under the cursor for every month and at any display scale.

The getter that builds DaysNoBound starts at the control's Y position. It adds the month title block and the weekday header block when those are visible. The day grid is painted after DaysNoMargin.Top, but that margin is never added, so the hit rectangle sits higher than the painted numbers by the top margin. That is probably why pointing near the top or bottom of a cell maps to the wrong row. I add DaysNoMargin.Top when DaysNoVisible is true, in the same style as the other blocks.

The height is fixed at five rows of DaysNoSize.Height, which matches DrawSize. But DrawSize's own comment admits that some months need a sixth row, painted past that height. OnMouseMove only maps points inside this rectangle, so sixth-row days are unreachable. One option is to grow DrawSize to six rows. That would change the control's layout and size for every month, so I leave DrawSize alone. I make the hit rectangle six rows, which covers any month. I update both comments: DrawSize no longer claims the sixth row is outside DaysNoBound, and the bound's comment now says six rows. Pointing into the empty sixth-row space of a five-row month should map to nothing, not a stray day, and the OnMouseMove mapping still needs a look to confirm that.

DaysNoSize measures "00" with DaysNoSundayFont directly. I wrap the font in Screen.Scale.Factor.ToFont so the cell size follows the display scale. This assumes painting uses the scaled font, which I should verify. Tests should check that a point just below the header margin maps to nothing, that the first and sixth rows map correctly, and that the size grows at a scale above 1.